Calling Clear on the frame and then loading a different frame leaves the old frame's grid lines in place. GetFrameLines then returns the wrong offsets for the newly loaded frame. After Clear, the frame should hold nothing from before, so that importing or opening another frame gives exactly that frame's lines. This matters wherever one control loads several frames in turn.

In the manager, Clear calls FrameItem.ResetID() and empties _frameItems, but it leaves _masterFrameData alone. The frame-line data lives in that collection, probably, so it carries over to whatever is loaded next. With one frame per session nobody notices. Clear, then Import of a second file, and the line lookups can come back with the earlier frame's grid. I could make every loader empty the collection before it fills it. But Clear is the one call that promises a blank state, and the import and open paths both already rely on it. So I clear _masterFrameData next to _frameItems in Clear. I still need to check whether anything reads _masterFrameData after Clear and expects it to survive. I also need to check that an empty master collection doesn't break a later Export.

The test opens two AM frames with different Y grids. The first has two lines, 0 and 700. The second has three, at 0, 500 and 1000. It exports each one, with a Clear after each. Then it imports the first, reads the Y offsets, clears, imports the second and reads again. It should assert the exact offset arrays, so that a stale or leftover line fails the count and the order as well as the values.